The helper that turns a boxed object returned from a reflected call into an integer flag is spelled "Booleen" rather than "Boolean". The misspelling appears wherever the wrapper reads boolean results or tester option flags, including the call that fills the tester-info structure. It makes the code harder to search, read and trust. The helper should be correctly named throughout the wrapper, with no change in behaviour. Since this is a cleanup pass, small redundancies in the shared helpers that are easy to spot at the same time should also be tidied.

In this file the reflected-call wrappers turn results into integer flags with `GetBooleenFromObj`. The boolean-returning method wrapper calls `Invoke_`, then writes `*retVal = GetBooleenFromObj(ret)` and returns `S1NML_VALUE_NEW`. The tester-info routine does the same for each option property after copying the name, version and serial strings with `CopyStringChar_`. It reads `bOptionsPresent`, `bOption_RCD`, `bOption_VDE544` and so on down to `bOption_Clamp` through `GetProperty_`, and converts each one with the same helper. The helper is defined in the shared part of `Module1`. It checks whether the object's type full name is "System.Boolean" and, if so, returns 1 or 0.

The only problem here is the name. "Booleen" is a misspelling, and because it is used at every boolean conversion site it spreads into searches and into the reading of every new wrapper. I will rename the definition to `GetBooleanFromObj` and update each caller in this file to match. That covers the single call in the method wrapper and the twelve option assignments in the tester-info routine. Since `Module1` is a partial class, other partial files probably call the old name too. I need to search the whole project for "GetBooleenFromObj" and fix every hit, or the build fails. A compile error at least makes any missed caller obvious, because the rename cannot silently leave two names in use.

I could also keep the old name as a forwarding alias, but that keeps the typo alive. The helper is `internal static` inside `Module1`, so no outside consumer depends on its name, and a plain rename is the cleaner choice. I will not change the helper's body. Its return type stays `int`, and the struct fields still receive 1 or 0 as before.

While I am in the shared helper file I will remove some dead bookkeeping. `InitMethodInfo_` keeps `myRetVal` and `eOuterEx`, and each one only duplicates `myMethod` and `eEx`. I can return `myMethod` directly and log `eEx` in the catch. Behaviour stays the same: the found method is returned on the success path, null is returned on the error paths, and the error text keeps its "InitMethodInfo_ exception err: " prefix. In `CopyStringChar_` the temporary `IntPtr` built before `Marshal.FreeHGlobal` can become a direct `(IntPtr)sourceStr` cast, which frees the same pointer. None of these edits changes how the copy or the truncation works.

As for testing, this is a pure rename with cleanup, so the main check is that the project builds with no remaining reference to the old spelling. A useful regression test would call the tester-info wrapper against a stub that returns known option values, and the boolean method wrapper against a stub returning true and false. It should confirm that each field gets 1 or 0 as before and that the status stays `S1NML_VALUE_NEW`. A test of `InitMethodInfo_` should show it still returns the method when found and null, with the same error text, when the method is missing.